Two things misbehave while a chart is open. Turning the map menu setting on or off does not change the open chart's menu bar straight away; the chart only catches up after something else redraws it. Separately, the game's look text ("open chart (E)") should stay hidden while the chart is open. If it reappears it should be hidden again and the log should say so, but opening the chart itself must not log that message. The chart tests should check both.

Right now the plugin's map setting handler sets ChartMap.Enabled and redraws every ChartParchment, but it never sets the menu flag on the open chart's UI. The existing test hides this because it changes the setting with Host.Run("set …"), and that probably lets a frame run before the assertions. I'll have the SettingChanged handler also set ChartMode.Ui.MapMenu when a UI exists. In the test I'll assign Plugin.MapMenu.Value directly, so Shows("menu:Map") is checked before any frame has run. I'm also moving the final highlight-colour reset to after the "map off" assertion, so nothing can redraw the bar before that check.

For the look text, the open-chart test finds the LookUI object and waits 0.2 seconds before pressing E. It then asserts that opening logs nothing containing "came back on". After the 0.3 second wait it re-activates the object, runs one frame, and expects "The look text came back on" to be logged and the object to be inactive again. A likely cause of a false report is that openedAt is set after HideWalkingAids runs, so any check made during hiding may read the previous session's time. I'll set openedAt before HideWalkingAids. The waits exist so elapsed time is not zero when that timing matters.